The play HUD that the canvas builder makes under the Controller is only a set of blank placeholders. They exist so that UIManager's Awake, Start, SetPlayer and Init have something to touch. The attack buttons are bare images with AttackButton on them. There is no joystick, no touch wiring, no hurt flash, and no way to open the drag view or the minimap. A player cannot actually move or fight through it. The Controller should instead hold the real player-control HUD, wired the way the game's inspector wires it. The player's jobs can then be driven and tested through the HUD, as a player would use it.

Today Hud(controller, uim) builds everything UIManager needs inline, and the blocks are placeholders. PlayerInfo creates a PlayerAndBossInfoUI with the HP, boss, money and skill fields set. The four AttackButtons are plain Images with the component added and no input attached. DodgeButton and SkillButton each get a cooldown image and are set through Host.Build.Set. The PickButton gets a Button whose onClick persistently calls DoFunction. DragViewArea is a disabled 960×640 image. The Minimap is a disabled object with an orthographic camera and a MinimapView. Between the skill button and the PickButton come the weapon and item inventories and the empty button arrays, and after the Minimap comes the TargetPanel for the stage goal. The summary comment says this body is meant to be replaced by a call into Host/Prefabs/Hud.cs, and that the UIManager fields must stay set.

The placeholders were enough for UIManager not to throw, and that is the only reason they exist. Nothing sends UIEvent.Move, so nothing moves the player. No press reaches DoAttack, DoCharge, DoHoldAttack or EndHold. Nothing aims a throw, and no button opens the drag view or the minimap. Player behaviour through the HUD can't be exercised until a real HUD exists.

I'll move the player-control part into a separate Host.Hud.Create(controller, uim). Hud() will then call it first and keep only what is not player control: the two inventories, the empty WeaponButton and ItemButton arrays, and the TargetController with its energy collection and task button. That matches the split the comment already promises. It also keeps this file about the canvas and its panels, while the HUD's layout, anchoring and input wiring live in one place. One alternative is to flesh out the placeholders here. That would bloat this builder and put two different concerns in one method. Another is to keep PlayerInfo here and have Hud.cs call back into it. That would spread the HUD over two files, so PlayerInfo moves too.

The main risk is losing a field UIManager reads. Create has to keep assigning m_playerAndBossInfoUI, the three attack-button fields and m_throwButton. It must also set m_dodgeButton and m_skillButton, which are non-public and go through Build.Set, plus m_pickButton, m_dragViewArea and m_minimap. The dodge and skill buttons need their m_coolDownImage again, and the pick button needs its m_buttonImage and persistent listener. DragViewArea and Minimap have to start inactive as before, now with buttons to open and close them. TargetController's task button still points at uim.ShowTaskPlane, which is unchanged. The header comment for Controller also needs updating, since it currently describes the HUD as issue 10's pending work.

The wiring in Hud.cs should copy the inspector. NormalAttack goes from tap down to DoAttack and from holding to DoHoldAttack. StrongAttack goes from tap down to DoCharge and from tap up to DoAttack. AutoFire adds EndHold on tap up. Throw gets a ThrowTouchArea on top of it. All four attack buttons sit at one place, since SelectAttackButton shows only the one that matches the weapon. Since the scene isn't built in the editor, names matter: tests and helpers look objects up by name, such as MoveTouchArea and NormalAttack.

The tests should start from PlayerStage.Start with the HUD in place and drive it the way a player does. Dragging MoveTouchArea moves the player and sets m_lastDir, and on release the player is back to Idle with zero velocity. Tapping NormalAttack enters Attack toward the nearest visible enemy, and a second tap mid-swing queues in m_inputSequence. There should be equivalent checks for charge, throw, dodge, skill, pick, drag view and minimap. Each test should also assert that no exceptions occurred, which confirms the UIManager fields are still set.